When a data item entry is set up to accept either a number or a data item, it refuses every key except backspace. The user cannot type a tagname or a number at all. This happens for both the float and the integer variants. Typing should accept the keys a number uses and the keys a tagname uses. Once a number has been entered, only a number's keys should pass.

The key-press handler switches on the entry type as a whole value. The comment under DataEntryType.None already notes that combined flags other than Browse | TagOrDI fall to default, and default refuses every key except backspace. An entry set up with IntegerConst | TagOrDI | Browse, or the FloatConst equivalent, therefore lands in default, so the box is unusable. After a number is taken, the type probably drops TagOrDI and becomes IntegerConst | Browse or FloatConst | Browse. That value also reaches default today.

I could test flags bitwise inside default, but that would change behaviour for every other combination without anyone deciding it should. Instead I'll add explicit cases. FloatConst | Browse and IntegerConst | Browse share the plain constant cases. The two number-or-item combinations accept a key if it is in the number's character set or if ProcessCharInTagname takes it. The integer set stays without the '.' that the float set has. I'll also update the comment so it no longer claims only one pair is listed.

The test should set up the integer number-or-item entry and check that both 'C' and '1' pass before anything is entered. After typing "12" and committing it, '5' should pass and 'C' should be refused. That pins down both states.